When a risk event type (and likewise a risk event) is switched in the viewer from a formula PoF type to a rating-based one, the PoF rating picked is lost on save. The chosen PoF type and the picked rating should both be stored.

Today `PoFType` on `RiskEvent` is an auto-property that starts as a bare `new PoFType()` with a private setter. The screens change the PoF type by setting its `PoFTypeKey` and then read its `Method` to decide whether a rating applies. Nothing reloads the object when the key changes, so `Method` probably still reflects the old formula type or the default. The rating the user picked then gets treated as not applicable and is dropped. `RiskEventType` has the same property and the same fault.

I want to keep the key-setting pattern the screens already use rather than make every caller reassign or reload the object. So I'll keep one private `_pofType` and have the getter return `Loaded(_pofType)`. I expect the `Loaded` helper on `Component` to fetch the record once a key is set, but I still need to confirm how it handles a key that is unset or zero. The private setter goes away, so I need to check that nothing else assigns `PoFType`.

A test should create a formula PoF type and a risk event type that uses it. It then opens the viewer, switches to a rating-based type, picks "Poor" and saves. It should assert that the stored record has the new PoF type name and the "Poor" rating.